The same Mono workaround is written out word for word in two grid forms, frmLoadCaseWizard_2 and frmTableInput. It hides the stale edit box before a grid's table style is replaced. I want this workaround kept in one shared place so both forms use it, and so any later fix only has to be made once.

Today both frmLoadCaseWizard_2 and frmTableInput repeat the same line before they clear and re-add DataGrid_LoadTable's table style. If a table style exists, the line takes the column style of the first style at CurrentCell.ColumnNumber, casts it to DataGridTextBoxColumn and hides its TextBox. Each copy also carries the same comment explaining the need. Mono's grid keeps the replaced style's edit box and shows old text over the rows read again, and ending the edit does not hide a box opened while the form was hidden. HCCGlobal is the module that forms already name unqualified. A Sub there that takes the DataGrid lets each form make a single call, and the explanation moves to the Sub's doc comment.

The behaviour must stay exactly the same. That means keeping the Count > 0 guard and the cast as they are, even though the cast assumes the current column is a text box column. I widen the module's summary because the module now holds helpers as well as values. A test should check that after the style is replaced, no old edit text is left showing over the reloaded rows in either form.